The inventory report screens refer to the inventory-record kinds (inbound, return, stocktake, transfer, give-away) by different enum member names in each file. In this report they are Chinese identifiers. Elsewhere they are assorted English names. The reports also show their prompts through several different message helpers. This makes the reports hard to read, search and maintain, and it is easy to pick the wrong kind. The record kinds should have one consistent, readable set of names shared by every report. User prompts should go through one common message box helper. Report figures and prompt texts must stay exactly as they are.

In this report, each goods row is filled by summing per-warehouse quantities with GetNumType. Each call passes a record kind: the 入库 member for InputNumber, 退货 for ReturnNumber, 盘点 for UserNumber and 调库 for OffsetNumber. In the single-warehouse branch there is also 赠送 for GiveNumber. The export path shows "请选择导出的数据!" with the title "提示" through common.showting when ReportsDatas is null or empty. The other inventory reports use names such as InsertIn, ReturnIn, Stocktaking, GiveOut, Input, SaleReturn, Sale and Strip for the same concepts, and they raise messages through SnackMessageHelper or XtraMessageBox. The enum is being moved to one English naming scheme, so the Chinese members this file relies on will no longer exist, and the file has to follow.

The mapping keeps each call's meaning. 入库 becomes InputType, 退货 becomes ReturnType, 盘点 becomes InventoryType, 调库 becomes TransferType and 赠送 becomes GiveType. I am deliberately not changing which kind feeds which column. UserNumber keeps the stocktake kind here even though another report feeds UserNumber from UseType. Realigning columns would change report output, and that belongs in a separate, reviewed change. I could keep the old members as aliases with the same values so callers compile untouched. That would leave two vocabularies in place, which is the problem being fixed, so every caller is renamed instead. The export prompt moves to MessageBoxHelper.Show with the same text and title, so the user sees the same message.

The main risk is the numeric value behind each member. Records are filtered by i_type in the database. GetNumType probably compares the enum's integer value against it, so the renamed members must keep exactly the old underlying values. I still need to look at the enum declaration to confirm this, and to check whether any switch or string conversion depends on the member names, for example ToString used in a filter or a display. Every other file that references the old members must also be updated, or the build breaks. That includes the other report views and the helper that branches on the stocktake kind.

A test should build one data set with records of each kind across several warehouses. It should confirm that InputNumber, ReturnNumber, UserNumber, OffsetNumber and GiveNumber come out identical before and after the rename, for both the all-warehouse and single-warehouse paths. It should also confirm that exporting with an empty report still shows the same prompt text and title, and exports nothing.